Sync activity in lockers is not reported to analytics. Starts, successes and failures of locker and file sync send no events. Upstream and downstream cloud-sync quality is not sent to Moose either. The sync events service and its Moose cloud-sync counterpart should be wired into the analytics module so that these events reach both pipelines. Without them, sync reliability cannot be measured.

Today the analytics module registers topic services such as RestorationEventsService, SubscriptionEventsService and UserJourneyEventsService with Autofac as implemented interfaces and single instances. There is no registration for the sync topic, so nothing resolves the sync events service. The service takes an IMooseCloudSyncEventsService dependency to report CloudSyncUpstream and CloudSyncDownstream when failed-file counts are above zero, and that dependency has no registration either. The sync service's code also needs to match the current enums. It should fire the SyncLockerStart, SyncLockerFail, SyncLockerSuccess and SyncFileFail actions under AnalyticsCategory.Sync. For Moose it should use the DalnerioEventStatusFailureDueToRuntimeException status and the DalnerioEventTriggerApp trigger. AnalyticsCategory also needs Sync and ErrorEvents, and a Restricted value is needed for sync errors that arrive without text.

I add the ServiceQuality.CloudSync and Topics.Sync usings. I register MooseCloudSyncEventsService explicitly as IMooseCloudSyncEventsService rather than with AsImplementedInterfaces. That keeps it exposed under only that one interface, probably so it doesn't collide with other Moose registrations. SyncEventsService follows the topic pattern with AsImplementedInterfaces. Both are SingleInstance, like their neighbours. A test should check that the container resolves the sync service with its Moose dependency. It should also check that a locker sync failure fires SyncLockerFail, and that failed upstream files call CloudSyncUpstream with the runtime-exception status and the app trigger.